The form's parameter persistence has two copies of the same logic. The restore path and the save path each walk the form's controls the same way: top-level controls, the children of each GroupBox, and the children of each TabPage inside each TabControl, with the TabControl's selected tab stored or restored by name. Because the two walks are written separately, any change to which controls are persisted has to be made twice, and the two can drift apart so that saved and restored settings stop matching. There should be one definition of which controls are visited, shared by save and restore, and user-visible behaviour should stay the same.

Right now the method that reloads settings assigns `cacheData = savedData` and then loops over `this.Controls`. For each GroupBox it calls `restoreParameter` on the children. For each TabControl it sets `SelectedIndex` from `cacheData` when the name is present, then calls `restoreParameter` on every child of every TabPage. Any other control gets `restoreParameter` directly. `SaveParameter` has the same nested loops, but it writes `cacheData[tabControl.Name] = SelectedIndex.ToString()` and calls `initParameter` on each child. Apart from those two operations, the traversal is duplicated word for word.

I'll pull the traversal into a private helper that takes two delegates: one to run for each TabControl and one to run for each control it visits. I considered having the helper return a flat sequence of controls instead. The problem is that TabControls need their own handling, and it has to happen before their pages are walked, as it does now. Delegates keep that ordering without making the callers sort controls by type. The helper's signature is `Action<TabControl>` and `Action<Object>`, which matches how `restoreParameter` and `initParameter` already take `object`, so both can be passed as method groups.

The visiting order stays the same in both paths, and so do the edge cases. Nested GroupBoxes inside TabPages, or TabControls inside GroupBoxes, are still only one level deep, exactly as before. I'm not widening that here, because the goal is no behaviour change. In the restore path the `ContainsKey` guard remains in the TabControl callback, and `int.Parse` still runs on the stored value. The JSON serialisation and `File.WriteAllText` in `SaveParameter` stay after the walk. The early return before `cacheData` is assigned also stays.

Nothing outside these methods needs to change. A test should check the round trip: set values in controls that sit directly on the form, inside a GroupBox, and inside a TabPage, plus a non-default selected tab. Save, change them, restore, and confirm everything comes back, including the selected index. It should also confirm the saved file's keys are the same as they were before the refactor.